The level controller's coroutines are named `re` and `rr`, which say nothing about what they do. One is the once-per-second countdown and the other shows the win screen. The other level scripts have the same problem under different cryptic names. The coroutines should have descriptive names that match across levels, and gameplay should not change.

In NumberLevelController, Start sets SecondsLeft to 30 and starts `re`. `re` waits one second, ticks the timer, and then starts itself again. `Update` starts `rr` whenever NumberPadController.NumbersLeft is 0. The names hide these roles, and the comments have to say "rr" to explain things. The same two roles appear in Gool, Control, StarLevelController and NewBehaviourScript, and the countdown alone in PauseLevelController, under names like Wnw/Wnww and ENDeeDq/Eds. So I'll rename across the whole set: CountdownRoutine for the self-restarting timer and ShowWinRoutine for the win display. NewBehaviourScript's ENDDqq gets its own name. That gives every level one naming pattern instead of a fix for this file alone.

This is a rename only. The self-restart call inside the countdown must change too, or it won't compile. The Update comment has to name the new routine. Update will still start a fresh win coroutine on every frame after a win. I'm leaving that behaviour alone and only rewording the comment. No test fits beyond a compile and a quick playthrough to confirm the countdown and the win panel still behave the same.